Several managers still use terse local names such as `c` and `num` for element counts. One example is the opinion picker in `GetOpinion`. These names make the indexing and loop bounds harder to read. Rename them so they say what they hold, with no change in behaviour.

In `GetOpinion`, `c` holds the length of either `positiveOpinions` or `negativeOpinions`, depending on `positive`. It scales `UnityEngine.Random.value` through `Mathf.FloorToInt`, and `Mathf.Min` clamps the result to `c - 1`. The existing comment explains that clamp, and it reads better when the bound is clearly a count. Renaming `c` to `count` keeps the expression identical. The clamp still turns an index equal to the length into length minus one when `Random.value` returns 1. An empty array would still give an index of -1 and fail on access. That behaviour is unchanged and is not what this tidy-up addresses.

I'll make the same rename in the sibling managers so they read consistently. Those are the circuit-cache lookup, the notification-window search over `pool.Actives`, and the connection loops, where `num` becomes `count` or `connectionCount`. Because only names change, no new test is needed. If one exists, it should still show that every index comes out in range, including when the random value is exactly 1.